When I create, copy or rename a portfolio with a name that already exists and agree to replace it, the app removes the wrong entry. It removes the portfolio I currently have selected, not the one with the duplicate name. The existing portfolio with that name should be the one replaced, so my current portfolio and its trades are not lost.

When the new name clashes and the user answers Yes, the overwrite branches call deleteport with dbFile, the clashing name, and get_port_index(curr_port_index). That third argument is the id of whatever portfolio is current, not the id of the one named NewPortName. Unless the user happens to be on the duplicate, the current portfolio is the one deleted. The first branch then looks up NewPortID with get_port_index_fromname(NewPortName) right after. The same mistaken call sits in a sibling file's handler using port_name, so it needs the same correction.

I'll pass get_port_index_fromname of the clashing name in each place. That keeps deleteport's signature as it is and targets the row by name. The name exists in that branch, so the lookup should resolve. A test should create a second portfolio, stay on the first, reuse the second's name, confirm, and then check that the first portfolio and its trades survive.